In DeviceSupervisor.ReopenAsync, the local that holds the moment a reopen was triggered is named `detail`. That name hides that it is a raw timestamp, which later becomes the Reconnecting report's time. It should be renamed so readers see what it holds, with no change in behaviour.

ReopenAsync takes `_triggerAt` when it is set and otherwise falls back to `_timeProvider.GetTimestamp()`. The result goes into a local named `detail`, which is then passed to `AudioTimestamp.From` with the provider's `TimestampFrequency` to get the ticks for the Reconnecting report. "Detail" sounds like descriptive text, and `reason` already plays that role right beside it. A reader could easily take it for part of the message instead of a timestamp. I am naming it `eventTimestamp`, because it is the time the reconnect event is stamped with, whether it came from the trigger or from now.

This is only a rename. The fallback order, the clearing of `_reason` and `_triggerAt`, and the conversion all stay exactly the same. So no new test is needed. Any existing check that the report carries the trigger time, or the current time when there was no trigger, should still pass. The same kind of cleanup goes into RenderClock's `freshBell` and `tOff`.